The register view in the Modbus simulator has several display bugs. A formatted register (32-bit, double, string and so on) marks, clears and deletes twice as many registers as it really covers, so nearby formats get wiped or mislabelled. When I switch area or scroll to another offset, cells light up as "changed" even though nothing changed. With a large offset the row count is capped far too low. A decimal byte group above 255 quietly wraps to a wrong byte. Each of these should behave correctly so the view can be trusted.

The register format entries store `Length` in bytes. `RegisterTypeEntry.FixedSlotBytes(type)` returns bytes, and the plain STRING case uses 2. Three places treat that number as a register count. The clear range in the type-setting path is `off + bytes`. The delete path covers `StartAddress` through `StartAddress + Length - 1`. `EffectiveAt` computes its end the same way. A 4-byte format at register 5 therefore claims registers 5 to 8. Setting it wipes formats at 7 and 8 that it never touches, deleting from register 7 removes it, and the overlay paints it over registers it does not own.

The fix is to turn bytes into registers everywhere a span is computed, using `(Length + 1) / 2`. Rounding up matters: an odd byte count, such as a string with an odd number of characters, still takes up the register that holds its last byte. STRING with 2 bytes becomes one register, and a 4-byte slot becomes two. I could change what `Length` means in the entry instead, but other code probably relies on it being bytes, since the type widths come from `FixedSlotBytes` in bytes. Converting at the three span calculations is the smaller change. The comments next to each spot carry worked numbers, so I'll update them to match: off 5 with 4 bytes now gives end 7, start 10 with 4 bytes covers 10 and 11, and start 20 with 4 bytes covers 20 and 21.

Change highlighting compares the new snapshot from `ReadArea` with `_lastSnapshot` byte for byte. That is only valid if both snapshots come from the same area and the same starting byte. Right now `_lastSnapshot` is reused after `_area` or the view offset changes, so unrelated bytes get compared and light up. I'll remember the area and `ByteOffsetOfView()` next to the snapshot, and drop the old snapshot before the cells are filled if either one differs. The byte offset starts at -1 so it never matches a real offset. The first refresh after an area or offset change then shows no highlights, which is what I want. Switching `_dbNumber` may need the same treatment, and I still need to check that.

In the row clamp, `maxRows - _offset` subtracts a unit offset from a row count. With a large offset the result hits the floor of 1 long before the real end of the area. Dividing `_offset` by `UnitsPerRow()` puts both sides in rows. Integer division is fine here because a partly used row still counts as available.

The decimal parser splits the digit string into groups of three and casts each group to `byte`. A group such as 300 wraps to 44 without any error. It should instead return an empty array when a group is above 255. I need to check that the callers treat an empty result as invalid input and do not write zero bytes. The intent is to reject the input, not to clamp the value.

Tests should cover these cases. A 4-byte format at register 5 must leave an existing format at 7 in place. Deleting at register 11 must remove a 4-byte format that starts at 10, and deleting at 12 must not. `EffectiveAt(21)` should find an entry at 20 with length 4, and `EffectiveAt(22)` should return null. An odd-length string must still cover its last register. Changing the area or offset and refreshing must produce no highlights. The row clamp should be checked with a large offset. A group such as 256 should produce the empty result, and 255 should still parse.